The settings window offers only English as a language. Players should also be able to pick Chinese. Once they confirm, the game should reconnect and show its text in Chinese, and any text that has no Chinese version should fall back to English. Tests that switch language must not leak that choice into later tests.

The harness's Afresh method clears the statics a run leaves behind that a fresh process would not have. Today that covers the city's tick, camps and listeners, the tutorial switches, the dialog level, the simulator kind, the pending battle scene arguments, the result screen's server answer, a world entry still under way, the chat cache, TemplateTerrain's pvp_template and WorldPlanet's mPlanet. It does not touch the localization state. Once a test chooses Chinese, I2.Loc.LocalizationManager probably keeps that language in its static s_Current. The next test in the same process would then start in Chinese even though nothing asked for it.

I will reset s_Current to null by reflection, the same way the other statics are reset. That way the manager works out its language again as a new process would. I am not setting it to English directly, because the tests should follow the game's normal startup path. The comment listing what gets reset needs "the language" added. The extended LanguageListAndVersionLabel test should pin down several things. The list offers "English" and "中文". Picking Chinese and confirming goes through Loading and back to the city with PlayerPrefs "I2 Language" set to "Chinese". The labels then read in Chinese, and the credits panel text, which has no Chinese version, still starts with "Credits".